Lines in the input files where two fields are separated by more than one space (for example after tabs are turned into spaces, as in "10  0100") are not recognised as valid entries. Both parsing spots in the tool should accept any run of spaces between fields, so such files load correctly.

In both parsing loops, each line has its comment stripped and is trimmed, then split on a single space with line.Split(' '). When fields are separated by several spaces, which happens after tabs are replaced, this yields empty strings. The existing comment already admits it: "10  0100" becomes "10", "", "0100". The check then runs isvalid on splitted_words[0] and splitted_words[1], and the second one is empty, so the line is probably rejected even though it holds two good values.

I will split with StringSplitOptions.RemoveEmptyEntries so runs of spaces collapse. Trim has already removed the outer spaces, so this only affects interior runs. The Count() >= 2 check stays the same and now counts real fields. I will rewrite the comment in the first loop to match, and make the same change in the second loop so the two stay consistent. A test should feed "10  0100" and a single-space line to both paths and expect the same two words from each.